In the lobby tests, a citizen's random event pays gold no matter where the citizen is. That lets the fake server get away with paying for events the real game would never give. The wanted behaviour is stricter. A citizen who is not working in a production room gets no gold from a random event. A citizen working in the gold-producing room gets exactly the amount that room produces. This keeps lobby rewards in line with shelter rules instead of only checking that gold went up.

To pin the stricter rule, the lobby test needs a citizen who is actually working in the gold-producing floor. The shelter tests already have what that takes. `FloorOf` finds a floor by its room type. `OpenUpTo` adds every floor up to a target floor that the player lacks. `Working` marks a character as inside a floor's slot with a task start some seconds back. The floor ids `Gold`, `Workshop` and the others are static readonly fields. All of these are private to `ShelterTests`, so `LobbyTests` cannot reach them.

I could copy the helpers into the lobby tests or move them into a shared helper class. Copying would let the two copies drift apart on how floors get unlocked. Moving them is more churn than this needs. Making them `internal` keeps one definition and lets the lobby test call `ShelterTests.OpenUpTo(Game.Saved, ShelterTests.Gold)` and `ShelterTests.Working(...)` directly. Touching `ShelterTests.Gold` from another class runs the static initializer, which reads the floor and room tables. That should be fine as long as the tables are loaded by then, which probably holds because the shelter tests already rely on it.

The lobby test should check two things. First, a `RandomEvent` for a citizen outside a production room leaves gold unchanged. Then, after opening floors up to `Gold`, putting the citizen to work there and relaunching so the lobby sees the saved state, gold rises by exactly `GetProductionAmount` of that floor's data. The server-side handling of `RandomEvent` probably has to change elsewhere to match.